Render angle offsets and logo rotations read from the part mapping text files come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. These values should parse the same way on every system, whatever the user's regional settings.

Right now `PartIdInfoManager` splits each mapping line on spaces, then calls `float.Parse` on the pieces with no format provider. For `RenderAngleOffset` it uses `split[2]` to `split[4]`, and for `logoRotation` it uses `splits[2]`. Without a provider, parsing follows the current thread culture. So on something like a German locale, "1.5" either throws or has its dot read as a group separator and becomes the wrong number. The render-angle parse sits inside a try/catch, so a bad value there probably gets skipped by that handler. The logo-rotation parse has no such guard, so it can throw.

The data files are fixed, culture-neutral text, so I'll pass `CultureInfo.InvariantCulture` to each of the four calls. Changing the process-wide culture would also work, but it is too broad. The split and mapping lookups stay as they are. Other `float.Parse` calls in the file probably need a look too. A test should parse sample lines under a comma-decimal culture and check the exact Vector3 and rotation values.